The download code names its local variables in a mixed way. Two locals carry a leading underscore, which usually marks a field: the response header collection and the folder taken from the save dialog. A reader can mistake them for class state. The folder one is also vague about what it holds. I want these locals renamed to plain, descriptive camelCase names that match the rest of the method, with no change at all to behaviour.

Right now the header collection from webResponse.Headers sits in _headers and is read once, for Content-Disposition, when the file name is worked out. The folder from saveFileDialog1.FileName sits in _tmpFileSaveFolder. That value is saved to the FileSavePath setting. It is then used as the base for saveFileFolder, either as it is or with the yyyy-MM-dd date added when isAutoArchByTime is set. The underscore prefix makes both look like fields, and "tmp" says nothing useful. The comment beside it already explains that this is the folder the user picked, before any dated subfolder is added. So I'll call it pickedFolder, and the header collection simply headers.

This is a pure rename inside method bodies, and every use is in the same local scope. I need to check that no other local, parameter or field in these methods is already called headers or pickedFolder, because that would cause a clash or shadowing. I won't touch logic or comments. A test doesn't need to pin anything new. The existing behaviour should hold: the Content-Disposition file name is used when present, the URL name is the fallback, and the saved setting never holds the date suffix.